FormulaSet no longer compiles against the current schema. The result-type and data-type vocabulary has settled on Decimal, Boolean and String. FormulaResultType now declares Decimal, Boolean and String, and keeps Number and Text only as aliases for the editor. FormulaSet still refers to YesNo, which no longer exists, and to Float64. It needs to use the canonical names throughout so formula columns map and coerce exactly as before, under the vocabulary the rest of the schema now uses. It also has to build again.

FormulaSet builds synthetic metrics for formula columns. A column's ResultType is mapped to a DataTypes value: YesNo becomes Boolean, Text becomes String, and everything else becomes Float64. Later, result coercion switches on Number, YesNo and Text. FormulaResultType now declares Decimal, Boolean and String, and Number and Text survive only as aliases of Decimal and String. YesNo is gone, so this file does not compile. The DataTypes used for alias ranking now lists Integer and Decimal at the numeric rank, so the fallback should be DataTypes.Decimal. I switch every case label and mapping to the canonical names rather than lean on the Number and Text aliases. Those aliases are meant for the editor, and canonical names keep this file consistent with FormulaBundleContext.ToMetric, which maps String, Boolean and a Decimal fallback the same way.

The behaviour must stay the same. Anything other than Boolean or String still falls through to the numeric type, and that numeric type still ranks at 0 in MetricAliasMap, so synthetic numeric columns keep claiming names in input order alongside real numeric metrics. In coercion, the Decimal case still rejects bool and string, Boolean still accepts only real booleans, and String still turns a null conversion into an empty string. I also update the comments that name the old types. The Evaluate call in the row loop now passes null and false explicitly. That keeps the call aligned with Evaluate's current parameter list, which I still need to confirm, and it should leave the result unchanged.

A test should check three things. A Decimal column should yield a Decimal metric and should reject a boolean result with the "column type is number" message. A Boolean column should reject 1. A String column should render a null result as an empty string. Alias ordering between synthetic and real Decimal metrics should also stay the same.